The SSH/SFTP wire-format buffer class is hard to read in a couple of spots. Its summary comment points readers to a helper method called "lo", which does not match the method that actually builds outgoing packets with the five header bytes. The private raw-byte writer also carries a meaningless boolean parameter that every caller passes as false. Please clean both up so the class documents itself accurately. The bytes it writes must stay exactly the same.

DataArgs writes RFC 4251 types by appending at Length and growing storage through EnsureCapacity. The public WriteBytes(byte[]) and WriteString(byte[], int, int) both call a private overload, WriteBytes(data, offset, length, bool unused), and always pass false. The body never reads that flag. It only ensures capacity, block-copies into Bytes at Length, and advances Length. I think the flag exists only to keep the private overload's signature apart from the public one, but that isn't needed. The public WriteBytes takes one array and the private one takes array, offset and length, so the C# overloads resolve cleanly without it. I'll drop the flag and update the two call sites. The class comment names PacketTypeHelper.lo. I'll change it to PacketTypeHelper.CreateMessage, the method I understand builds packets that keep the header bytes before the type, and I'll confirm that name before committing.

This is a behavior-neutral cleanup in the same spirit as the renames elsewhere in this pass: Grow becomes EnsureCapacity in another buffer, and single-letter locals get descriptive names in the example programs. The overload stays private, so no outside caller can break. A quick test is enough. Write a byte string and a raw array into a fresh DataArgs. Check that the length prefix comes from WriteUInt32, the payload bytes match, and Length grows by 4 plus the length for strings and by the array length for raw writes. Include a zero-length array and a write that forces EnsureCapacity to grow the buffer.